In ProgressManager, the mission and achievement lookups walk their lists through a hand-rolled runtime enumerator with explicit casts. This makes them hard to read and keeps a dependency on the UnityScript runtime library. The lookups should read as ordinary C# iteration and return the same results as before.

Right now GetMissionObject and GetAchievementObject each declare a variable up front. They fetch an IEnumerator from UnityRuntimeServices.GetEnumerator over DataManager.mission.objects or DataManager.player.achievements, then loop on MoveNext, cast Current to MissionObject or AchievementObject, and return the first entry whose ID matches. A typed foreach does exactly this: walk the list in order, cast each element, stop at the first match. Whatever each method does when nothing matches comes after the loop and stays as it is.

I'm doing the same thing as in CityController, where the same enumerator pattern becomes foreach. One edge case: a null collection may behave differently under foreach than under the runtime helper, so it should still be checked. Once these two loops go, the UnityScript.Lang using should be unneeded here, though I should confirm nothing else in this file uses that namespace. A test should confirm the first matching ID is returned and that the no-match result is unchanged.